The repair list dialog (opened with the "fix list" button) lets an operator tick items and send them back to the repair step. Today only one ticked row is acted on, and the reason the operator types for each defect is thrown away. Every ticked row, across all flow sheets, should restart on the repair step. The reason entered on each row should be stored on that row's defect record. This matters because defects from several sheets are often repaired together, and the reasons are needed afterwards.

At present the Z9 test puts one sheet, MKFL001, into the repair list. It ticks only the first row of the vsContent grid and clicks Button1. It then checks that one t_gxtime row exists with FGXCode GX9, FAction 1 and FEmpCode E01 for that bill. Nothing covers a second ticked row, and nothing covers the FBLYY reason column the operator can fill in. The dialog code probably handles just the current row, or stops after the first selection. It probably also never writes FBLYY back to ICMakeFlowEntryMX.

What I want is for the confirm handler to loop over every grid row with FSel set. For each one it should save the typed FBLYY onto the matching ICMakeFlowEntryMX row, keyed by FInterID and FEntryID. It should then restart that item on the step named by FGXFixTargetNumber. I prefer a per-row save keyed by each row's own sheet over a bulk update of the shared reason text, because operators can give different reasons per row. I still need to check how the grid carries FInterID and FEntryID for each row.

The test needs a second sheet, MKFL002, with its own defect detail row (FQtyBLP 2), so the list shows rows from two different bills. It ticks both rows and enters "划伤" in FBLYY on each. The test should pin down two things. Exactly two ICMakeFlowEntryMX rows must carry that reason. Exactly two GX9 start records for E01 must exist across MKFL001 and MKFL002, which shows that two restarts are recorded across the two sheets.